DownBatchTemplateExcel only responds to the batch task numbers 8, 9, 10, 12, 14 and 15. Callers send type 1 to 6: 1 purchase, 2 transfer, 3 points, 4 balance, 5 counts, 6 stocktaking. The right template needs to be written and its address returned for each of these types. A request with no type should still get 009904.

Today BatchOperationFileType takes its values from the task numbers of the same batch: PointChange 8, BalanceChange 9, FrequencyChange 10, Stocktaking 12, PurchaseInformationImport 14, StockAdjust 15. Callers of DownBatchTemplateExcel send a type from 1 to 6. That value probably gets matched against this enum, so a valid request either lands on no member or picks the wrong template. The fix is to renumber the members to the caller's scheme: purchase 1, transfer 2, points 3, balance 4, counts 5, stocktaking 6. I am not adding a translation table in the controller, because the summary already says this enum describes what DownBatchTemplateExcel writes.

Some other code may still cast this enum to or from the task numbers 8 to 15. I need to search for its uses, since after the renumbering such casts would break silently. A test should pin three things: type 1 writes the 批量进货模板, type 6 writes the 批量盘点模板, and a request without a type still returns 009904.